When a sprite's atlas fails to load, a later request for the same missing atlas seems to treat it as already loaded. It then silently does nothing instead of retrying and reporting the failure again. Each failed load should be retried, logged and leave the sprite unchanged.

Today the atlas-loading path behind `tools.SetSprite` probably records an atlas name as loaded, or keeps some placeholder for it, before the load is known to succeed. The first `SetSprite(a2, "gone", "hp")` logs "加载图集失败: SpritAtlas/Common/gone.spriteatlas" and keeps a2's sprite as "mp". A second call then takes the cache path, skips the load and never logs. The fix belongs in the loader: record a failed load as not loaded, or remove its entry, so the next request tries again. It should not cache the failure as a final state, because a missing atlas might appear later.

The current test only checks that a matching line exists, so it cannot tell one failure from two. I'll repeat the failing call twice. After each pass, a2's sprite must still be "mp" and the failure line must appear exactly i times. I count the lines while holding a lock on `Debug.lines`, since logging may happen off the main thread. This pins down that a second failure is attempted and reported again, not swallowed.